The shop commands file still imports many namespaces it no longer uses: attacks, clans, benefit providers, random objects, sector constraints, visitors, mapping, requests and version. Some of these are moving or being split as shared model types relocate. The file should compile against only the namespaces it actually needs.

Shared gameplay types are moving into an Assets.Model.Base namespace. That covers UserPrize, LoyalityProgram data, MapPos, MapOutput and QuestCompletion, and the ILog type now comes from Assets.Dependencies.Logging. Stale using directives in files like this one keep dependencies alive on namespaces that may shrink or disappear, and they can cause ambiguous-name errors once types with the same name exist in two places. This file in the Shop.Commands namespace carries usings for Attacks.Data, Clans, BenefitProviders, RandomObjects, SectorNeighborConstraints, SectorObjectConstraints, Visitors, Mapping, Requests and Version that nothing in it appears to reference.

I will keep Common, SceneObjects, SceneObjectTypes, Normalization, Quests.Data, Skills and Static, which the code probably does need. I won't add aliases here, because none of the relocated types seem to be used. Before removing them, I still need to confirm that no extension methods or attributes come from the dropped namespaces. A clean build of the project is the real check, with no behaviour change expected.